The viewer's RTSP client only works with receivers that send SETUP reply headers in one fixed order. It reads the session id up to a following Date header and the stream id up to a following Transport header. A receiver that omits Date, or orders its headers differently, gets no PLAY. The connection is also left open after the failure.

I want both ids read correctly whatever the header order, and the socket closed on error.

I also want the TCP receiver covered for several announcements arriving in one read, and for a frame that fails to decode without stopping the reader.

Today the SETUP branch of the RTSP client finds "Session: " and then ends the value at the index of "\r\nDate: ". It finds "com.ses.streamID: " and ends that value at "\r\nTransport: ". The code comment admits this depends on the header order. If Date is missing, IndexOf returns -1, and the Substring length goes negative and throws. If Date comes before Session, the length is also negative. If Transport comes before the stream id header, the same happens. The exception lands in the catch, which prints it, and the socket stays open. On the server side the test simply waits for a PLAY that never arrives.

The obvious alternative is to add more named end markers, but that only moves the assumption. The value of a header ends at the end of its own line. So I will search for "\r\n" starting from the header's own index and take the text up to there. This works for any order and for any set of optional headers. The constants 9 and 18 stay as the lengths of the two header names. I will also close the tcp socket in the catch, so a failed session does not leak the connection. A header that is missing entirely would still fail. I do not need to handle that here beyond the catch.

The existing RTSP test sends only the receiver's usual order, Session, Date, streamID, Transport. I will turn it into a loop over two header blocks. The first is that usual order. The second is Transport, streamID, Session with no Date. Each pass starts a fresh RTSPClientThread against the same listener on 127.0.0.2:554. Each pass asserts the SETUP line, sends the reply, asserts the PLAY line carries stream=42 and Session 5A5A0001, and checks c.state. I will set ReceiveTimeout on the accepted socket. Without it, a client that dies in its catch block would leave the test blocked in read forever instead of failing.

The TCP receiver test gets broader too. It currently sends one announcement and one frame split across two reads. I want it to also send three announcements concatenated into a single send. Each must come out as its own scrambled entry starting with the magic string, for four in total. I also want a GCDH frame whose body is a zlib header followed by bytes that do not inflate. I expect that to produce one entry with an empty paket and command -1, and the reader should then still assemble the following split frame into the XML answer with command 1. Whether the receiver already behaves this way needs a look. If it does not, it has to change alongside the test.

A related problem is in the string-to-number readers. They prefix "0" before Convert.ToInt32 and Convert.ToInt16, so a negative value like "-1" becomes "0-1" and fails. I will keep the prefix only for values that do not start with a minus sign.

The splash form has a similar race. The constructor retries CloseForm in a loop, catching InvalidOperationException until the splash thread has made its window handle. That wait belongs inside CloseForm itself. It should sleep until IsHandleCreated and then Invoke, so the constructor just calls it once. A test should make the splash screen, show it, and close it immediately, to show that closing before the handle exists no longer throws.